The test for whether the player is online only passes on a machine with no internet connection, and it never checks the online case. It should give the same result on any machine, with or without a network, and it should confirm both outcomes: online when a page answers, offline when nothing does.

Right now PlayerIsNotOnlineWithoutInternet just asserts that IsOnline.IsPlayerOnline() returns false. That holds only when the test machine really has no network, so it breaks on any connected box and proves nothing about the true branch. I want to control what the check sees without touching the real network. IsPlayerOnline probably goes through WebRequest, so it should honour WebRequest.DefaultWebProxy. I can point that at a TcpListener on the loopback address. Binding to port 0 lets the system pick a free port.

The listener accepts one client, reads the request and sends back a plain HTTP 200 with a Content-Length, Connection: close and a small HTML page with a title and some body text. That page should look real enough if the check inspects the content, which I still need to confirm. With that in place the first call should return true. Then I stop the listener, so the same proxy port refuses connections, and the second call should return false. That covers both outcomes in one test against the same endpoint. DefaultWebProxy is process-wide, so I restore the previous value in a finally block to keep other tests unaffected. Only the test changes; IsOnline stays as it is.